Nothing in the test suite covers how a Supply match ends for a player. We want coverage that the end-of-match flow goes in order: results first with rewards hidden, then rewards, then back to the main menu. The played game must also be counted on the user's record. Without this, a regression in that sequence or in the game count would go unnoticed.

The match tests in this class already enter a mode through Enter, and use Isolated.Run plus a `using` OutpostRun for cleanup. None of them follows a Supply game through its result panel. I'll add a fact that enters Supply as a Player. It waits up to 30 seconds for a GameResultPanelView to exist. Right after it appears, the child "rewardGameObject" should still be inactive, so I assert that before waiting for panel.Active.

The continue step is driven by invoking the "acceptButton" Button's onClick through Host.Call. That way it runs where the app's code runs instead of on the test thread. After the first press the rewards object should be active. After the second press I wait up to 15 seconds for two things: OutpostApp.Instance.ActiveScene is Main and GameController.Instance is null. Checking both makes sure the match controller is actually torn down, not just that the scene switched. Last, the backend record for AppUser.Instance.Id should show exactly 1 game. That pins down that the result is persisted once, not zero times and not twice. No production code needs to change for this.